In the story graph's save/load chain, the second integer save step (node 33) and its matching load step (node 32) both use Story_VAR01, the same variable an earlier step already saves and loads. Story_VAR01 is stored twice, and on load the later read overwrites the earlier one. Meanwhile Story_VAR02 is never persisted, so it is lost between sessions. Each story variable should be saved and restored once, under its own tag, so that a full save followed by a load gives back every variable's value.

Today Relay_saveDataInt_33 snapshots Story_VAR01 into data_33 before it looks up the saveUniqueObjectManager. Relay_loadDataInt_32 reads the integer from the same file and tag pair into Return_32 and assigns it to Story_VAR01. Then it continues to Relay_loadDataBool_38. The doc comments already describe this step as the second load step and say it must round-trip with save 33. So the pairing is intended, and the variable is what is wrong. Story_VAR01 is probably persisted by an earlier step as well. Its value gets written twice and its load gets overwritten, and Story_VAR02 never reaches the file at all.

The fix is to point both halves of the pair at Story_VAR02 and keep the file, tag, order and chaining as they are. I could instead drop the duplicate step completely. But the chain is built to carry a second integer, and the same correction is being made in LevelStoryCH1's nodes 27 and 28. Keeping the node and changing the variable keeps the graphs consistent. The comments have to follow: the load summary, the missing-component note and the snapshot note should all name Story_VAR02.

There is one edge case. If the component is missing, Return_32 keeps its previous value and still overwrites Story_VAR02, the same way step 21 behaves. This change leaves that behaviour as it is. A test should set distinct values for Story_VAR01 and Story_VAR02, run the full save chain, clear both, and run the load chain. Both values should come back intact, and neither should overwrite the other.